The Connect host's element-drawing class keeps its own copy of the current coordinate system, captured from the active model when it is constructed, plus a transformation and a parent layer that it only stores and hands back. Now that add-ins set the active model's coordinate system through the pipeline, and transformations are expected to be looked up from the host, that copy can go stale and gives a second, conflicting place to look. The class should stop carrying this state, along with its unused tag-set helpers, so the model remains the single source for coordinate systems.

Right now the constructor copies host.ActiveModel.CurrentCoordinateSystem into a private field next to the active settings it reads (fill color, fill mode, level). The class exposes that field through a public CurrentCoordinateSystem property with a setter, and also exposes a Transformation and a ParentLayer, each backed by a field that nothing inside the class uses. These are plain stores. They are filled once and never refreshed, so if an add-in later assigns a different coordinate system to the active model, this object still holds the old one.

That is the cause. The coordinate system belongs to the model. The updated tests show how it should be read: they assign addInHost.ActiveModel.CurrentCoordinateSystem through the pipeline and read it back with ReadCoordinateSystem on the host's Model. Transformations are to be found the way add-ins find theirs, from the host's own transformations, one identity Transformation per coordinate system it has read. A per-object transformation slot and a coordinate system captured at construction both work against that. I could refresh the field on each access, but that would still duplicate what the model already answers. Dropping the fields, the properties and the constructor line is simpler and leaves the model as the single source.

While I am here, two tag-set helpers look like dead weight. One is the private TagSetExists, which also reports false when enumerating the tag sets throws. The other is the public CreateInternetTagSet, which builds an "Internet" set with hidden, non-constant URL and Title string tags. I still need to check that nothing in the solution calls CreateInternetTagSet, or reads ParentLayer, Transformation or CurrentCoordinateSystem on this class. Since they are public, any caller would break at compile time, and that would be visible at once. The remaining tag-set builder, which works from the first data item, stays as it is, together with its error reporting through host.WriteMessage.

As for edge cases, the data-driven tag set creation must keep returning null when there is no data or when the add fails, and the active-settings snapshot in the constructor must stay unchanged. Removing the coordinate-system line also removes the constructor's dependency on host.ActiveModel for that value. That is probably harmless, but I should confirm that the surrounding try block still reads the rest of the settings as before.

The tests should pin down two things. First, a coordinate system set from the add-in side is the one the host model reports when read back, and is the same instance as the entry in host.CoordinateSystems. Second, the identity transformation for it is found through the pipeline. Scanning tagged cells and selecting one from the add-in side, then checking highlight and selection, covers the rest of the host path this class takes part in.